The date picker's calendar drop-down is centred under the field only on its first open. On later opens it appears shifted to the right, starting at the field's left edge. It should be centred under the field's bottom edge on every open, not just the first.

Right now the drop-down is always added to AbsoluteLayoutParent at bounds.X + 1 along the field's bottom edge. That is a provisional spot, and the SizeChanged handler moves it to centre under _point once layout gives it a size. The catch is that SizeChanged fires only when the size actually changes. On the second and later opens the drop-down keeps its earlier size, so the handler never runs and the calendar stays left-aligned at the provisional spot.

I could force a re-layout or have something other than SizeChanged trigger the centring. It is simpler to use the width we already know: if DropDown.Width is greater than 0, place it at _point offset left by half its width, and otherwise fall back to the old provisional point. A Width that is not positive, such as a negative value before layout, also takes the fallback path. I still need to check that the Offset helper on Point exists and returns a new point with X shifted. A test should open, close and reopen the picker, then check that the second placement is centred under _point. It should also cover moving the field between opens.